The MDF-e form calls `.ToString()` on values that are already strings. It does this when building the path to the status-query return file from `BaseDirectory`, and when passing the cancellation justification from `cx.FileName` to `MontaMDFE.cancelar_mdfe`. These calls add noise and trigger analyzer warnings. The form should drop them and behave exactly as it does now.

In the MDF-e consultation handler, the code builds `sPath` by concatenating `System.AppDomain.CurrentDomain.BaseDirectory.ToString()` with `mdfe\\retorno\\`, the padded key, and `-sit.xml`. `BaseDirectory` is already a string, so `.ToString()` does nothing. The cancellation branch is similar. It reads `cx.FileName`, trims it into `justificativa_cancelamento`, and then passes `cx.FileName.ToString()` to `MontaMDFE.cancelar_mdfe`. Since `FileName` is probably a string property on that dialog, the call is also redundant there. I'll remove both calls and leave everything else alone.

One edge case needs checking. If either value were null, `.ToString()` would throw and the plain reference would not. For string concatenation, null becomes empty. `BaseDirectory` isn't null in practice, though. I should confirm that `cx.FileName` is a string and never null at that point. Note that the `.Trim()` on the line above would already throw on null. Nothing outside these two lines needs to change. A quick manual check is enough: consulting a key still finds the same `-sit.xml` path, and cancelling still sends the same untrimmed justification text it does today.